The scheduler view model still uses old names from the shared framework: the head-office client type, the INFO log category, and two namespaces (MivoLix.Lib and BriviRen.Query) it no longer needs. Probably because of this, it no longer builds against the current shared types. I want it building again with unchanged behaviour. Head-office terminals must still run without a counter, so the month checks are skipped and month entries are left out on save. Apply, OnRunImmediatelyAdmin and RunScheduler must still write their begin and end log entries, under the general category now used across the views.

The constructor reads Config.GetInstance.Terminal.ClientType into storeType. It compares that with ClientType.HO, and on a match it sets IsCounter to false. That flag decides whether the month checks run and whether month entries are saved. Apply logs a begin and an end line, while OnRunImmediatelyAdmin and RunScheduler each log "Begin OnRunImmediatelyAdmin" at both their start and their end, all through LogUtil.WriteLog using LogCategory.INFO. The file also imports MivoLix.Lib and BriviRen.Query.

The cause is probably a reshaped shared enum set. The same sweep changes a return-request view model from LogCategory.UserInterface to LogCategory.General, which suggests the log categories were reduced to a smaller set with General as the catch-all. The head-office client type now seems to be spelled Office. Before I rely on that, I still need to check the ClientType definition and confirm that Office really means the head-office terminal and not some branch or back-office role. If it meant something else, IsCounter would be cleared on the wrong terminals. Month validation would then be skipped, and month entries dropped on save, for stores that need them.

One alternative is to add compatibility aliases back into the enums. Another is to keep a local mapping in this view model. I prefer to use the current names directly. Aliases would keep stale vocabulary alive across every view, and the other files in this sweep already move to the new names, so doing the same here keeps them consistent. For logging, I map INFO to General and not to some narrower category. The TraceEventType.Information argument already carries the severity, so the category only has to group the entries.

For the imports, I want to drop MivoLix.Lib and BriviRen.Query. I still need to confirm that nothing left in the file resolves through them, because a type that quietly came from one of those namespaces would surface as a new compile error. LogUtil, Config, DialogHelper and the service interfaces probably come from BriviRen.Framework and the service namespaces that stay. Because the Microsoft.Practices ExceptionPolicy calls are fully qualified, they do not depend on the usings at all.

Other files in the same project need a similar sweep. The sibling scheduler view models are switching their Days, Hours and Minutes lookups from class-qualified access to instance access, and are dropping BriviRen.Common.ViewModel and BriviRen.UserCtrls.Views.Base. That points to a wider cleanup, so I should search the whole solution for remaining ClientType.HO, LogCategory.INFO and LogCategory.UserInterface references and fix them in the same pass. Otherwise the build stays broken in some other file.

A test should pin down three behaviours. A terminal configured with the head-office client type ends up with IsCounter false. Any other client type leaves IsCounter at its default. A call to Apply logs its begin and end entries under the General category with Information severity. If the test harness allows it, a save from a head-office terminal should also show that no month entries are sent. That ties the enum rename to the behaviour that actually matters.